The help control's model panel builder leaves its picture boxes stuck in initialization and its panels with layout suspended. Children can fail to position or resize correctly. The builder should leave every control it creates fully initialized and laid out before handing the panel back.

The method builds a tree of panels named panData, panHospede, panReserva, panCliente, panIcones, panStatus, panel7, panel1, panel9, panel3, panel4 and the outer panel "panModelo", plus picture boxes pcbData, pcpHospede, pcbReserva, pcbCliente and pcbMoney. It returns panel right after setting Name, Size and TabIndex. Earlier in the method it probably calls BeginInit on the picture boxes and SuspendLayout on the panels, designer-style, but never makes the matching closing calls. That leaves layout suspended, so docking and anchoring never get applied. I still need to check that each of these controls really was suspended or begun, because every EndInit needs an earlier BeginInit.

I'll close everything just before the return, in the designer's order: EndInit on the picture boxes via the ISupportInitialize cast, then ResumeLayout on the panels, inner ones before the outer panel. Another option is to drop the suspend calls entirely. I prefer closing them, because it keeps the batching and matches designer convention. A test should show the returned panel's children positioned according to their Dock and Anchor settings.